The diagnosis picker form sometimes shows an empty tree or missing defaults when it first opens, because its setup can still be running when the form is shown. Also, after the user sorts the grid, confirming a selection can return a different diagnosis than the highlighted row. Both should reliably reflect what the user sees.

Right now the constructor calls InitializeComponent, turns off CheckForIllegalCrossThreadCalls, and starts backgroundWorker1.RunWorkerAsync, which runs Init off the UI thread. Nothing makes Shown wait for that work, so Shown can read the tree and default values before Init has filled them. That is a race, and with cross-thread checks disabled it also hides unsafe control access. The fix is to call Init directly on the UI thread in the constructor. The form then waits for Init before it can be shown, and I accept that cost. The DoWork handler and the worker component probably have no remaining purpose, and I need to check whether anything else uses them.

In the selection handler, the code looks up the DataRow with dataGridViewX1.CurrentRow.Index in the DataTable's Rows. That only works while the grid shows rows in table order, and sorting breaks it. I take the row from CurrentRow.DataBoundItem as a DataRowView instead. Tests should cover selecting after a column sort and opening the form with the tree already populated.